At startup the cross-promo flow only fetches cross-marketing items. A returning, already-registered player's games row on the server is never refreshed, so it keeps stale values such as an old OS. That row should be updated at start. Also, the saved per-game icon XML files should be read from the app's persistent data folder.

In the request branch where `counterRequested <= 3`, the code only queues `GET_CrossMarketingItems` on `EventsManager`. Nothing there refreshes the server-side record when `userIsRegistered` is true. A player who already has a games row therefore keeps whatever was first written, such as an outdated `os`. The simplest fix is to queue `POST_UpdateUser` just before the GET, and only when the user is registered. Unregistered users presumably go through the registration path instead. Because the update is queued ahead of the GET, it probably runs first, though I should check that the queue keeps order. The branch also covers retries up to that counter, so a retry would send the update again. That looks harmless, since it is an idempotent update.

Separately, the icon XML files matching `"mtg_*" + GetGameItemNamePrefix + "*.xml"` are listed from `GetLocalDataPath`. They should be listed from `persistentDataPath`, which is probably where they are written. I still need to confirm where they are saved. A test should add a games row with `os` "old" for the device id and game_id 0, start the game, and wait until that row reads "Android".